Issue 26: when a selection ends with a line break, such as a whole line picked up with its newline, the kebab-case button (button97_Click) mangles the line boundary instead of leaving it alone. Only the selected words should change; the line break and the following line must stay exactly as they were.

The case buttons convert the selected text, or the whole text when nothing is selected. The existing cases select only words or nothing at all. Selecting "my big value" together with its trailing "\n" (start 0, length 13) is the case nobody checks. I suspect the conversion probably treats every whitespace character, the line break included, as a word separator, so the newline becomes a hyphen or is trimmed away. Either way the next line ends up joined to the converted one. I still need to confirm how the converter splits its input.

The simplest fix is to keep the trailing line break out of the conversion and put it back afterwards. That way the conversion routine stays the same for ordinary selections. I also need to consider "\r\n" and a selection that is only a line break.

The test should pin down that converting "my big value\nnext line" with the first 13 characters selected gives "my-big-value\nnext line". The existing cases must keep passing.